When a trace that has external calls or exceptions is written to its binary form, the sections for those entries come out larger than their contents. Each entry leaves extra unused bytes at the end of its section. Those sections should be exactly as long as the data they hold, so that written traces read back cleanly in every schema version.

The converter sizes the external-call array as 2 plus, for each call, 6 + 2 + the Url length (or 0 when the Url is empty). The exception array is sized the same way, with ClassName in place of Url. The comments say the 6 is the 4-byte id plus the 2-byte length prefix. The sum then adds that prefix a second time. So each array gets 2 spare bytes per entry, and the header probably ends in zero bytes that the writer never fills. A reader that relies on the section length could misread or reject it.

The fix is to use 4 for the id and keep the separate 2 for the prefix. I will also reword both comments so each byte is counted once. I would rather correct the arithmetic than trim the array after writing, because a trimmed array would still hide any later mismatch. The empty-string case still adds only the prefix. The empty-list case still returns EmptyHeader.

A test should pin this down. It should write a sample trace holding one external call and one exception and read it back in each schema version. It should then check that the CallId, Url, ExceptionId and ClassName match the values written.